When an object has no members carrying the requested field annotation, `GetFields<E>` hands back an empty dictionary instead of null. Callers then cannot easily tell "nothing annotated" apart from a real result. It should return null in that case, and existing callers should keep working.

Today `GetFields<E>` returns null only when obj is null. Otherwise it always returns the dictionary it built, even when no member matched. I want "no annotated members" to also come back as null, so callers can test for null instead of checking Count. The doc comment has to say this too. The change is small: return the result only when Count is greater than zero, otherwise null.

The catch is callers that enumerate the result directly. The method just below, which builds persist values for `Field`, runs a foreach over `GetFields<Field>(obj)`. That would now throw on a type with no `Field` members. I'll coalesce it to the empty result dictionary it already creates, so the loop simply doesn't run. Other callers of `GetFields` elsewhere probably need the same look. A test should pin down that a class with no annotated members gives null, and that the persist-values path still returns an empty map rather than throwing.